The RFC metadata helper in BCSConnector.Helper walks the exports, imports and tables of an SAP function in several places, and it names the loop variables r, t and i. In blocks that are already long and nested, those single letters make it hard to see at a glance what is being checked and added. One comment also misspells "each" as "eatch". This is a readability cleanup. Give the loop variables descriptive names that match what they iterate over, and fix the typo. Nothing about which input or return parameters get collected should change.

Each method builds a method info object from an RFC function, and each repeats the same pattern. It calls con.CreateFunction and loops over fc.Exports to fill mi.InputParameters. It loops over fc.Tables, and in one place over fc.Imports, to collect mi.ReturnParameters whose ABAP structure name matches ei.StructureName. The loops use RFCParameter r for exports, RFCTable t for tables and RFCParameter i for imports. Inside the loop bodies these letters are used many times, in the Name, TypeName and ABAPType initialisers and in the structure-name comparisons.

The naming is the problem. The letter i reads like an integer index, even though here it is an RFCParameter from the imports. The letter r says nothing about direction, and exports and imports are the same RFCParameter type, so the variable name is the only thing that tells the reader which collection it came from. That distinction matters here because exports become inputs and imports or tables become return values. Mixing them up when reading the code is an easy mistake to make.

I'll name each variable after its collection: export for fc.Exports, import for fc.Imports and table for fc.Tables. I considered generic names like param or parameter, but they would hide the same export-versus-import distinction the code depends on. Neither export nor import is a reserved word in C#, so both compile as plain identifiers with no @ prefix. I also checked that none of the new names shadow anything in the enclosing scopes. The methods already use mi, ei, fi, fc and con, so there is no clash. Each foreach introduces its variable only inside its own block. That means reusing export in several loops, and table in more than one, is fine as long as no two of those loops are nested.

While I'm here, I'll fix "eatch" in the comment about checking each entity identifier for an input parameter. I'll leave the other comments alone, including "Only one table is allowed as return value" above the imports loop, even though it talks about a table there. Rewording that is a separate question about intent, not a rename.

Behaviour has to stay exactly the same. The calls stay the same: TypeHelper.IsExportTypeValid, GetDotNetTypeName, the ABAPType constructor with Type, Length and Decimals, IsStructure and ToStructure. Each loop iterates over the same collection, applies the same conditions and sets the same ReturnParameterInfo values, including Type = "Import" for structure imports. The only change is which identifier the compiler binds. I have to rename every use inside each loop body. A missed use would either fail to compile or, worse, bind to some other variable with the old name in an outer scope. A full build will catch the first case. For the second, I'll search each changed block for any leftover r, t or i.

Since nothing functional changes, no new test is needed. If tests already exist for these helpers, they should pass unchanged. They should check that exports with valid types become InputParameters with the right name, .NET type name and ABAPType. They should check that a structure export matching the structure name becomes a "Structure" input. And they should check that matching tables and structure imports show up in ReturnParameters, with imports tagged "Import" and tables left untyped.